Several things on the retail sales billing form do not work as they should. Clicking the tax-type label does nothing, so the tax type cannot be switched from there. When a unit is picked from the lookup list in the item grid, the row does not get the unit's free product, free quantity or alternate sales rates, and units with blank rates cause trouble. The form also loses track of which grid column opened the lookup. Billing staff need these to work so that unit pricing, free items and tax type come out right on every bill.

The routine that opens the lookup list from the item grid sets Grid_Search_By to "Body" and reads the current column's name into ColName. It then picks a query by column. It never records that column anywhere the rest of the form can see. PGridSearch exists for that, but it is not set here, so code that applies the chosen lookup row probably works from an old or empty value. I will store ColName in PGridSearch, except when the column is "Quantity". A lookup started from Quantity probably depends on the column that was searched before it, such as a batch or unit pick, and overwriting it there would send the result to the wrong handler. I still need to check how the consumers of PGridSearch treat Quantity before I rely on that.

The "Unit" lookup reads Master_Pricelist for the product whose ID is in the Product cell's Tag. Today it returns only ID, Name, Qty, DiscountRate, Purchaserate, MRPRate and Salesrate, with no null handling. The code that applies the selected unit needs more than that. Free product, free product quantity and the second and third sales rates (Salesrate1, Salesrate2) are missing, so they cannot reach the row. A null rate would also come through as DBNull. I will wrap each rate in IsNull(...,0) and add Freeproduct, Freeproductqty, Salesrate1 and Salesrate2, keeping the column aliases the same. The existing code hides DiscountRate and Salesrate by name, so the names must not change; their order in the list does not matter. The IsNull on Freeproduct turns "no free product" into 0, and whatever reads that column has to treat 0 as none. I will check that.

In the product lookup the query aliases the name column as MP.NAME, and the code sets FillWeight on "Name". I will use "NAME" so the column reference matches the alias exactly, rather than depending on how the grid matches names that differ only in case.

Label30_Click calls TaxType() but carries no Handles clause, so nothing wires it and the click is lost. That is the same kind of fault as CGrid_RowsAdded and HOLDCLICK_Click elsewhere in the class, which also need their Handles clauses. I will add Handles Label30.Click rather than wiring it by hand in the designer or in Load, to match how the other handlers in this partial class are declared. Label30 has to be declared WithEvents for this to compile; that still needs a look.

A test should cover four things. Clicking Label30 runs TaxType once. Picking a unit whose price-list rates are null fills zeros, not an error. A unit with a free product and Salesrate1 or Salesrate2 carries those values onto the grid row. Opening a lookup from the Quantity column leaves PGridSearch as it was, while opening one from any other column sets it to that column's name.